The main form of RalvivikExpressLite no longer builds against the current libraries. Several namespaces it imports are gone or no longer needed. The camera and configuration status values it compares against have new names. The 2D view and the mask view settings it reaches through the loaded-scan object are now shared, type-level members rather than per-instance ones. The form should compile again and behave exactly as before: no camera tab without a camera, the configuration chooser in the same cases with the same titles, and the same maintenance toggles, masks and brightness hook.

The form imports a long list of melvania namespaces. Several of them no longer resolve or no longer supply anything it uses: ScanRTControl, Mask, ISPC, PublishedInterfaces, Team, bs.Processing.MFLib, ModuleMarkersIntf and RSPShow. A companion form file is moving its math import from melvania.lib.math to norlania.lib.math, and picture display now lives in a UVRSPShow class that the maintenance pane uses directly. This form probably touches none of those types itself. My plan is to drop those usings rather than try to keep them resolving. Before I finish, I still need to check that nothing left in the file depends on them.

The camera setup starts by calling GetAndUpdateCameraStatus and returns early when the result is CameraStatus.Invalid. The comment there says no camera tab is built in that case and m_scanTab.CamHelper is left unset. The enum now calls that state NOCAMERA. I only rename the compared value and keep the early return, so the "no camera, no tab" behaviour stays as it is. I should still confirm that NOCAMERA really is the old Invalid state and not a narrower case. If some other value used to map to Invalid, a camera that isn't usable could now reach the tab-building code.

The configuration chooser works the same way. Today the dialog opens when force_choose is set, or when config_status is not Selected and there is no processed scan (m_scp is null or not Processed). Its title reads "More then one configuration found" when the status is Mistake, and "Choose configuration" otherwise. In the current enum, the state that lets the form skip the dialog is FoundSingle, and the several-matches state is FoundMultiple. Those names read as the same meaning, so I map Selected to FoundSingle and Mistake to FoundMultiple. The operator precedence stays as written: force_choose OR (status not FoundSingle AND no processed scan). The title text also stays as it is, typo included, because changing visible text isn't part of this job.

The bigger break is SingleScan. The code reads m_uc2d and MVParams through ASingleScan. The new maintenance pane reads SingleScan.MVParams and SingleScan.m_uc2d through the type, so these are now static. C# won't let a static member be reached through an instance, so SetMaints2D, the MVParams assignment in setup and the OnBrightness hook all have to name the type. ASingleScan.InitSDKControls stays an instance call. ASingleScan is probably an instance property of type SingleScan, and only the shared members move. I could add forwarding instance properties on the scan class and leave this file alone. But that would hide the fact that the view and the view settings are now one per process, so I'd rather write it out at each call site.

One order dependency stays important. MVParams has ShowMasks forced to false outside maintenance mode, and it is set before AddCmdToolbar and InitSDKControls run. Since MVParams is now static, whatever is assigned there is what the maintenance pane's AskMarkers and ShowWithMarkers will use later too. If any other code path writes SingleScan.MVParams, the last writer wins, so those places need a look. SetMaints2D and the brightness hook also assume m_uc2d exists once InitSDKControls has run. ShowWithMarkers checks for null and this form doesn't, so I should confirm that m_uc2d is set by the time they run.

Tests should check four things. Without a camera, no camera tab is created and CamHelper stays unset. With exactly one configuration found, the chooser is skipped unless it is forced. With multiple configurations, the dialog shows the "More then one configuration found" title. Outside maintenance mode, masks stay hidden and the Markers, Edit Mask and Background tool windows toggle together with SetMaints2D. A plain build of the project also catches any using that is still needed.